When the scene starts, the ocean strip begins in the wrong horizontal place. Its two tiles do not line up with where the ocean sits once the scene is running. The ocean should be placed correctly from the first frame, so the view and scripted replays behave the same on every load.

Right now the scene setup creates an "Ocean" parent under bg at (0, -30). It puts two "ocean" sprites at -20 and +20 under that parent and gives it a CenterSkyObj with mIsOcean set. The other sky pieces get their own offsets, but the ocean parent starts at x 0. That is probably not where the ocean-centering behaviour expects it, so the tiles start out of step with the position they settle into. I want to start the parent at -40 instead. I would rather fix this one placement than change CenterSkyObj, which the other sky objects share. I still need to check whether Obj and SpriteObj treat child positions as local, because that decides where the tiles actually land.

Parallax is also part of this. A Parallax component starts lastScroll at zero even when globalScroll is already non-zero. On a reload it would then apply the whole accumulated scroll as one jump. Seeding lastScroll from globalScroll avoids that. The test harness also clears leftover buoys between runs, so repeated scene loads start clean. A test should load the scene twice and check that the ocean's position is the same after a few waits each time.